Setting up a play area throws a null reference exception when no loading screen view is assigned. This stops setup from going ahead. Setup tasks should run to completion whether or not a loading screen is present. The progress display should update only when one exists.

`SetupArea` queues an `OffLineTask` and then calls `_loadingScreenView.InitProgress` with the "Rounding up Moshlings" label and the task count. Only after that does it reset `_setupTaskIndex` and start `ProcessSetupTasks`. `OnSetupTasksCompleted` likewise calls `_loadingScreenView.AddTaskCompleted()` before deciding whether to process the next task. If `_loadingScreenView` is null, both calls throw. `SetupArea` dies before any task runs, and the completion chain would break too. How the view comes to be null in some scenes probably needs a look. The fix should not depend on that answer.

The loading screen is only a progress display, so I'm wrapping each of the two calls in a null check. Task sequencing stays as it is. I'm not making the view mandatory or swapping in a stub, because these are the only two places the view is touched in this flow. One thing I'm unsure of: `InitProgress` receives `OnSetupTasksCompletedProgress`. If the overall completion path only fires through that callback, it may never run without a view, and that needs checking. A test should run `SetupArea` with no view and assert that every queued task is processed without an exception.